Editing gradient blocks in the brush editor can crash with a NullReferenceException. It happens when no template is selected, or when the step-color calculation yields nothing for the current blocks. Editing should keep working in these cases. The base-brush check should just conclude that the blocks don't match.

The step check builds expectedColors from GradientColors, using the first block's StartColor, the last block's EndColor and the ranges rounded to 7 digits. It then reads expectedColors.Length right away. For some inputs GradientColors can probably return null, and then the check throws instead of answering. If expectedColors is null, the blocks cannot be steps of the brush, so returning false is the right answer. I add a null guard at the front of the boolean chain. I leave GradientColors alone, because its other callers may rely on the null meaning "no gradient".

In the block-edit handler, SelectedTemplate.BaseBrush is dereferenced with no check, so it crashes when nothing is selected. With a null-conditional on SelectedTemplate, a missing template just skips the reset. Tests should cover two cases. First, an edit with no SelectedTemplate must not throw. Second, IsSteps must return false, not throw, when GradientColors returns null.